Deleting a drive or a folder from the S3 explorer tree leaves the tree wrong. The item is deleted, but the node that held it is emptied and not reloaded. The tree should refresh that node so it shows what is really there, without disturbing the rest of the tree.

Both delete handlers, for the drive and for the directory, follow the same steps. They delete the item, call Clear on this.SelectedNode.Parent.Nodes, and then call UpdateNode(this.SelectedNode). Clearing the parent's children detaches the selected node itself from the tree. So UpdateNode is then asked to reload the node that was just deleted, not its parent. The parent stays empty, or gets wrong contents. Depending on how UpdateNode treats a detached node, it might even attach nodes somewhere unexpected. I still need to look at UpdateNode to confirm that part. Also, once the selected node's siblings are cleared, WinForms may move SelectedNode to another node, so reading it a second time is unreliable.

My fix is to store this.SelectedNode.Parent in a local variable before anything changes, then clear that node's children and call UpdateNode on it. I prefer this to re-reading SelectedNode after the clear, because the selection can shift by then. For a drive the parent is the account node, and for a directory it is a drive or directory node, so the parent is not null in either case. A test should delete "music" under the test drive and check three things: the folder no longer exists, the drive node ends with no children, and the tree still has exactly one top-level account node.